In the single-player master list, the local array built for a new campaign is just called `list`. That name hides the fact that it holds one entry list per difficulty slot. It should have a name that says what it holds, in line with the readability cleanup going on across the master lists.

When an entry's CampaignId is not yet a key in entriesByCampaignId, the code allocates an array of List<SinglePlayerEntry> sized by SinglePlayerDifficultyUtils.NumDifficulties. It fills every slot with an empty list and stores the array under that campaign. Each entry is then appended to the list at index (int) entry.Difficulty. The local is named `list` even though it is an array of lists indexed by difficulty. That reads badly next to the nearby comment about one list per difficulty, and a reader has to work out the shape from the type.

I'll rename it to listsByDifficulty, matching the way other master lists are renaming generic locals such as `list` and `num` to descriptive names. It is a pure rename within one block, so behaviour does not change. The allocation, the fill loop, the Add call and the ordering comment all stay as they are. Nothing outside the method refers to the local. Existing lookups by campaign and difficulty should return the same entries in the same order, and any current tests should keep passing without edits.